In the insurance diagnosis table, the "主要诊断:" label only appears when the alphabetically first type 1 or type 4 diagnosis happens to be type 1. So the principal diagnosis can lose its label, or appear below other diagnoses, just because of how names sort. Type 1 diagnoses should always be listed first.

Right now the loop that fills Zhengduan2 walks ybcost.Diagnoses ordered only by Name. A counter, num, counts the type 1 and type 4 rows together. The first such row gets "主要诊断:" only if it is type 1, and the second gets "第二诊断:" only if it is type 4. Because the order comes from names alone, a type 4 row whose name sorts earlier takes the first slot, and the main diagnosis goes unlabelled. The comment above the loop describes this name-order dependence.

I want to keep the labelling logic as it is and change only the ordering. Type 1 rows go first, and name order stays as the secondary key, using OrderBy on whether Type equals "1" and then ThenBy on Name. This keeps the output stable and keeps rows of other types in name order among themselves. The comment needs to say the new order. A test should check that a type 1 diagnosis with a later name still comes first and gets "主要诊断:", and that a type 4 diagnosis right after it gets "第二诊断:". If there are several type 1 rows, only the first one by name gets the main label.